The sale screen's search menus have no tests. That covers searching by ticket number, by transaction number or amount, by extra information (MoreInfo), by contract customer or voucher, and by payment type and amount. Each of these opens a search window and is supposed to move the sale grid onto the matching line. Nothing checks that it does, or that a search with no match leaves the grid where it was. I want GUI tests that drive each search the way a cashier would, so that a regression in any of them shows up before release.

The sale screen exposes its search entries as menu handlers: mnuSearchNumTicket_Click, mnuSearchTransaction_Click, mnuSearchMoreInfo_Click, mnuSearchContractCustomer_Click and mnuSearchPayment_Click. Each one opens a modeless window (frmSearchTicketNumber, frmSearchTransaction, frmSearchMoreInfo, frmSearchCustomer, frmSearchPayment). That window then repositions TDBGridSale. The test class already has helpers I can build on: OnTheSaleScreen, Sell, SellAndPay, PrintTheQueue, ChooseRow and Press. So the work is mostly about arranging data and reading back where the grid lands.

The handlers don't hand back the window they open, so I need a way to reach it. Application.OpenForms filtered by type with Single() does that, and it also fails loudly if a second window of that kind is ever open. To read the grid position I take the InternalRef in column 0 of the current row, via CellValue on TDBGridSale.Row. That gives a stable number to assert on, and it is better than a row index that depends on sorting. I'll wrap both in small shared helpers. A third helper, ThreeSales, sells, pays and prints three DAY passes. From how the existing helpers lay out lines, I expect those to produce tickets 1 to 3 on lines 2, 5 and 8, though the first run will confirm that.

For the ticket search I type "2", then "9" (never sold), then "two". Only the first should move the grid, to line 5, and the other two should leave it there. The transaction search has two parts. Searching by number 3 should land on line 7. Searching by amount 45 should walk through the three transactions (1, 4, 7) using cmdNext, and after the last one cmdNext should be disabled. I also want to pin down that cmdSearch disables itself when both fields are empty. That assertion has to run inside the screen callback, while the window is still alive.

The extra-information search needs setup data. That means a MoreInfo row LVL backed by an InfoList LEVELS with items A and B, and a LinkMoreInfo tying it to DAY, which makes each sale pop up frmMoreInfo. OnTheSaleScreen probably accepts follow-up actions for the dialogs it meets, so I'll pass two closures that pick "A" then "B" and press OK. Searching LVL = B should find the second pass, which I expect on line 3 since these are sold but not paid.

For the contract customer I insert a ContractCustomer HC. The first sale is plain. For the second, I set GComboContractCustomer and mskVoucher to V9 before selling. I search once by code alone and once by voucher alone, resetting the grid with ChooseRow(sale, 0) before each search. Without that reset, a search that doesn't move the grid would still look like a hit. Both searches should land on line 4.

For payments I add a CARD payment type with tape key 66, which is 'B', so Shift+B selects it. Then I pay the second sale by card through cmdAdd. A CARD/45 search should reach line 6. A CARD/10 search must leave the grid on line 6, which is the no-match case for this window. The inserts only add rows to the test database, so the other tests are unaffected as long as m_Root is fresh per test, which it appears to be.